The PAR_Co setter, along with similar accessors and format constants elsewhere, is full of casts to string on values that are probably already strings. They make the code noisy without changing anything. These redundant casts should be cleaned up, and behaviour must stay exactly the same.

The PAR_Co setter normalises the incoming value with Language.ZeroStr against format_PAR_Co twice. The first call compares the result to field_PAR_Co and the second stores it. Only when the two differ does it set isDirty_PAR_Co and raise eventUpdate_PAR_Co. Both calls cast value with (String). If the property is typed as string, which is probably the case, the cast does nothing. Another setter already calls ZeroStr(value, ...) without a cast, which supports that. I'll still check the property type and the ZeroStr overloads. If value were object, or an object overload existed, dropping the cast could switch which overload the compiler picks.

I'm dropping only the cast and leaving the double normalisation alone, because changing that is out of scope for a pure cleanup. The same kind of edit goes into the related files, such as string literals cast to (string) in constants and ZeroStr, Str and ValBool calls. A test should pin down the existing behaviour. Assigning a value that normalises to the current one must not mark the field dirty or raise the event, and assigning a different value must do both.